The simulator-driven inventory tests check reader failures against bare hex literals such as 0x9006, 0x9004, 0x900C and 0x9020. Someone reading a failing assertion cannot tell which library error is expected. The tests also silently depend on the library's numbering staying fixed. The tests should state these expectations as the library's named error codes.

Background reading is also only partly covered. Nothing here checks that starting background reading without first configuring its options is rejected with the library's missing-parameter error. The inventory tests should pin that down too.

The inventory tests use `Sim.Err` to capture the error code a call fails with, and they compare it to raw integers. Several cases follow that pattern. Creating a reader with an antenna count the module does not support gives 0x9006. `TagopAntenna` set to 3 gives 0x9006. `MaxEPCLength` set to 100 gives 0x9004. A single dropped response during `Read` gives 0x900C. Two dropped responses during `ParamGet("Region")` give 0x9020. These are library-side codes, and `ModuleLibrary.Reader_ErrCode` already names them. I'll assert against `Invalid_func_param`, `INVALID_READER_PARAMETER`, `err_IO_By_Accident` and `need_reset_module_err`, cast to int. The named codes say what each test expects, and they keep the tests correct if the enum values are ever renumbered. I'm assuming the enum members hold exactly these values. The cast keeps the comparison with `Sim.Err`'s int result unambiguous.

I'm leaving 0x0103 and 0x0104 as literals. They are module-status codes that the simulator returns for out-of-range `ReadTxPower` and `FrequencyHopTable`, and they pass through unchanged. They are not library errors, so naming them from `Reader_ErrCode` would misrepresent where they come from. The async-read test is a different case. Its refused start was asserted as 0x0105, and that now moves to `FAULT_MSG_INVALID_PARAMETER_VALUE`. That tells me the library maps that module status to an enum member there. I need to confirm the member's value matches what `AsyncStartReading` actually surfaces.

The R902 tests have a background-reading test that first checks `StartReading` without `BackReadOption` fails with `Missing_Parameter`. That test is going away. I'm moving its guard into the inventory background-reading test: call `StartReading` on a freshly opened reader before `ParamSet("BackReadOption", ...)` and expect `Missing_Parameter`. The existing flow then configures the options and reads normally. That also shows a refused start leaves the reader usable. The R902 firmware-load test moves from `ThrowsAny` to an exact exception message. That is alongside this work but outside this file.

There are edge cases in the drop-recovery test. After the first `Read` fails with the accidental-IO code, the next `Read` must still return all three tags. After the two-drop case reports that a module reset is needed, the simulator's session must still be 3. A further read must still return three tags. Those follow-up assertions stay as they are. Only the expected codes change names.

What the tests must pin down is that each failure surfaces as the specific named library code, not just some nonzero error. They must also check that starting background reading without options is rejected before any reading thread runs.